The MUI item code names the 33-bit field that sits between the item size and the PTS "RALMEDEX". That name is unclear and means nothing to anyone reading the code. The field holds the decode timestamp that goes with each PTS, and nearby code already says so in places, for example in the method name ChangeMUIItemPTSDTS. Please give the field its proper name, DTS, everywhere it appears: fields, parameters, locals, comments and doc text. The on-disk MUI format and all read and write behaviour must stay exactly the same.

Every MUI item record is written and read as a fixed bit sequence: an 8-bit type, a 32-bit size, two 33-bit timestamps, and six zero padding bits that bring the 106 bits up to 112. The first timestamp is called ulRALMEDEX in the MuiItems class. The same name is used for the parameters of AddVideoItem, AddAudioItem, both AddGraphicsItem overloads, InsertGraphicsItem and AddTextSTItem, and for the locals in the load loop and the single-item reader. The name is unclear. From how the value is used, it is the decode timestamp. SetODSRelativePTS gives each used ODS a start-of-decode value followed by a PTS that is later by the decode duration, and the acquisition-point check compares csi_next's value plus the interval against the END PTS. ChangeMUIItemPTSDTS already has DTS in its name while its parameter is still called RALMEDEX. The code contradicts itself, and that is the whole problem.

I want a pure rename, with no change in behaviour. Every SetValue and GetValue call keeps its width of 33, its position and its order. The 6-bit pad and the AddStartBit(6) skips stay where they are. The video path's extra flag byte and its second 6-bit skip are not touched. I could add a comment explaining what RALMEDEX means and leave the identifier alone, but then every reader would still have to translate the name in their head. Renaming also makes the field match ChangeMUIItemPTSDTS and the PTS/DTS wording used elsewhere. So renaming the identifier is the better fix.

The rename has to go across the related files together, or they will not compile. The CommonItem and VideoItem STC members, the EncDec AddItem overloads and their XML param tags, the segment classes' m_RALMEDEX and the csi_next/ods properties, and the muiItem.RALMEDEX accesses in the decoders all change with this file. The "further files" that are not listed probably include the Segment base class or the muiItem type that defines these properties, and I will let the compiler find any reference I miss. Because these are public members and parameters, any caller that uses C# named arguments such as ulRALMEDEX: would also break, so I need to search for those as well.

There is one edge case I must not treat as a plain text replacement. ES_FILE_DATA_TYPE_RALMEDEX = 0x0201 sits between AC3 and LPCM among the audio data types. In that list it is almost certainly the DTS audio codec, not a timestamp. Renaming it to ES_FILE_DATA_TYPE_DTS is still right, and its value stays 0x0201. But it is a different meaning of DTS, and I need to make sure I do not mix the two up in any comment. The log key "InvalidPTSOrRALMEDEXWasFoundInODS" also needs a look. If the key changes, the resource table entry that holds its message text has to change with it, or the lookup will fail when it runs.

The Korean comment in the single-item reader, which notes that the data is byte-aligned before the GOP bits, does not mention the field, so I leave it as it is. The doc comments on the graphics-splitting overload and on Set_VideoItem name the field, so they get the new name and the same meaning.

A test should prove that the bytes are unchanged. Build a list with known DTS and PTS values for each file type, including values near the 33-bit limit. Save it, reload it, and check that every item's type, size, DTS and PTS come back equal. Then check that the saved bytes match a fixture produced from before the rename. A separate check on the video items should confirm that the sequence-end and closed-GOP flags still survive the round trip.